When the world map is found but its canvas has no world camera assigned yet, for example during setup or a transition, the map-page section of the text dump breaks. It should skip that section quietly, the same way it does when the map is missing or inactive.

Right now the dump looks for a WorldMapRegionsController and returns early only if none exists or its gameObject is inactive in the hierarchy. After that it reads the world camera from the map's Canvas and goes on to list the map page and its node entries. That camera is probably used further down to turn node positions into screen or viewport coordinates. If the canvas exists but worldCamera is still unassigned, nothing stops the code from going ahead with a null camera, and it will probably throw once it is used.

I will get the camera first, guarding against a null map, and then make the early return depend on the camera being null or the map being inactive. Checking the camera covers the missing-map case too. I keep the call to GetComponent<Canvas>() as it is, assuming the map always carries a Canvas. A test should confirm that a map with no world camera returns without adding any map-page output.